The printing tests that check the PDFs through poppler's command-line tools compare the extracted page text with German resource strings such as the general document heading. Those strings probably contain non-ASCII characters like umlauts, and the test reads whatever the tool prints with whatever encoding the environment picks by default. So a check can fail, or pass, depending on the locale of the machine running it rather than on what the PDF contains. The PDF text checks should give the same result on any test machine, whatever its default encoding.

Right now the Poppler helper starts the tool with UseShellExecute off and stdout redirected, and reads it with ReadToEnd, without saying how the bytes are decoded. The pdftotext calls pass only -layout (plus -f/-l page ranges for the event-log test), so the tool encodes its output according to its own default. Two independent defaults meet here: the one pdftotext writes in and the one .NET/Mono reads with. When they differ, or when either is not Unicode-capable, characters outside ASCII come back mangled. Lines like the "110,00%" row or "Event 001" are pure ASCII and don't care, but Assert.Contains(Resources.docGeneral, text) and the Line lookup keyed on Resources.docMain probably do, since those are German texts.

I want to pin both ends instead of hoping the environment agrees. On the reading side I set StandardOutputEncoding to Encoding.UTF8 in the ProcessStartInfo; on the writing side every pdftotext invocation gets -enc UTF-8 in front of its other arguments. Fixing only one side would still leave the result tied to the other side's default. Setting a locale variable for the child process is another option, but it is less direct than naming the encoding on both ends. The encoding setting lives in the shared helper, so the pdfinfo call also gets decoded as UTF-8; its "Pages: 2" check is plain ASCII, so I don't expect that to matter, but I'll keep an eye on it. The helper needs System.Text for Encoding.

All three pdftotext calls have to change: the document print and both per-page extractions of the event log, otherwise one path keeps the old, environment-dependent behaviour. The existing assertions already pin what matters — the resource string must be found verbatim in the extracted text — so no new test is needed; the point is that these assertions now hold regardless of the machine's default encoding.